A share configured at a drive root such as C:\ is never treated as the parent of a share below it, such as C:\Data. The nesting should be recognised whichever order the shares arrive in, so that files under the nested share resolve to that share.

When the folder map is built, each new share is checked for nesting in both directions against every share already in the map. The check upper-cases the candidate parent path, appends a "\" and asks whether the child's local path contains it. For C:\ that gives "C:\\", which never appears inside "C:\DATA", so no parent or subshare link is made. The same happens in the reverse branch when the root is the share already in the map. The fix is to trim any trailing backslash from the parent path before appending a single "\". This keeps "C:\DATA" from nesting "C:\DATA2" and lets "C:\" nest "C:\DATA". I am leaving the Contains-versus-StartsWith behaviour alone.

The test should feed both orders through UpdateFolderMap and check one thing. For a device path under \Data, CheckForSubShares on the root share has to return the id of the nested share. The comment above the check should then say that both sides end in a single backslash.